When the DataSplit setting in system_config applies to all operators (its message is '%'), an ordinary user's login should come out with data splitting switched on. Nothing checks this today, so a regression could silently let ordinary users see unsplit data.

The login tests already cover ordinary users, for example that menu rows enable only the user's own window and its parents. None of them covers the DataSplit row in system_config. After LogIn, Program.UserInfo should carry a DataSplit value. With a wildcard message of '%', meaning every operator, that value should read "YES" even for a non-admin user. I only add a test here. I assume the login code already produces this result, though I should confirm that if the test fails.

The test clears any existing DataSplit row. It then inserts one for corpid 100001 with status 1 and message '%' in a single transaction, logs in as the ordinary user with password "1234", and asserts that DataSplit equals "YES". Config rows are shared state between tests, so the row has to be deleted in a finally block. Otherwise a failure would leak the setting into the other login tests.